When the fee rows of a payment request (DsfeeQk) are pulled in, each one should come back as a detail line of that request. Today they are fetched and then dropped, so the request has no detail lines and nothing records which fees it covers.

Today the query against dbr.View.VrDsfeeQk selects the sale, fee, amount and customer columns for the chosen fee ids. It sorts them by RoomInfo and ItemName and returns them as a dict list. None of those rows says which request it belongs to. The per-row hook jtail is a stub that just returns true, so the rows are only visited. To store them as detail lines, each row has to carry the request id. The simplest way is to add a constant column with qkd.Iid, aliased DsfeeQkdID, to the same select. Then TrDsfeeQkMxRule.ToEntity can map the row directly. The other way would be to pass qkd into jtail, but that would change the hook's static signature.

jtail will insert into TrDsfeeQkMx only when the row has a DsfeeQkdID key. Rows from other callers without that key are skipped, and jtail still returns true so All keeps visiting every row. I still need to check that the alias matches the entity's property name and that qkd.Iid is set before this query runs. A test should check that one detail row per selected fee is stored with the right DsfeeQkdID. It should also check that rows without the key insert nothing.